The camera shake code in SelectGroundCamera has a stray empty statement after each DOTween move call in the three shake cases. It compiles and works, but it is noise that linters and readers flag. Clean it up without changing shake behavior, alongside similar small tidy-ups elsewhere, such as dead code in GoodManager.RemoveGood.

In the shake switch, each case ends with a call like myTF.DOLocalMoveX(shakeNowStrength, tempDurtion, false).OnComplete(...). When isDoMove is false, the code sets isDoMove to true and starts a local move on one axis. The completion delegate resets isDoMove to false. Each of these three lines carries a doubled semicolon, which is an empty statement. It has no effect, but it looks like a leftover edit and some analyzers warn on it. The cases involved are the X one, HorizontalShark with Z, and VerticalShark with Y.

I only drop the extra semicolon. The tween arguments, the OnComplete callback and the isDoMove guard stay exactly as they are. The spelling of tempDurtion and "Shark" is odd, but renaming would touch other code, so I leave it alone here. GoodManager.RemoveGood gets the same kind of cleanup: it nulls a local copy, which does nothing. Nothing behavioral changes, so no new test is needed. At most, a quick check that a shake still moves the camera and clears isDoMove afterward.